Loading animation configuration data from its binary MemoryPack form does not work. The formatter for `AnimationConfigJson` has no read path, so nothing comes back from the stream. Its members, including fallback montages, controller paths, extra data, montage tables, sync-group curves, time reference curves and the two flags, are never restored. Animation configs should deserialize fully, like the level data types are being fixed to do. Older payloads that carry fewer members should also still load.

Today `Beyond_Gameplay_View_Animation_AnimationConfigJsonFormatter` is an empty partial class that derives from `MemoryPackFormatter<AnimationConfigJson>`. It has no `Deserialize` override, so a serialized animation config is never read back into an object. The fields live behind the `Beyond_Gameplay_View_Animation_AnimationConfigJsonForMemoryPack` wrapper, whose double-underscored members forward to the real instance. Reading should therefore go through that wrapper: call `InitInstance` on it with either the caller's existing value or a fresh `AnimationConfigJson`, assign the members, and return `GetValue()`.

There are two patterns in the sibling types. Some have a separate wrapper formatter and peek for null before delegating to it. Three of the BlackBox ones read the object header directly inside the public formatter. This file shows no wrapper formatter that I would want to depend on, so I'll use the direct form. `TryReadObjectHeader` handles the null case by setting value to null, and it also gives me the member count. Each member is read only when the count is greater than its index. That way payloads written with fewer members still load, and the missing trailing fields keep their defaults.

The order of the reads is the contract. It has to match the writer exactly, and it looks alphabetical by field name: fallback montages, controller path, extra data, montages, npc montages, opt controller path, the two curve dictionaries, time ref curves, then the two bools. I still need to check the serialize side, or the attribute ordering, against this. A test should round-trip a config with every field populated. It should also check that a null object reads back as null, and that a truncated member count leaves the later fields untouched.